The diffuser pattern configurators use the unclear term "Melnolial" for the vertical orientation, both in the symmetric-step property and in the enum. Everything should read "Vertical" so the spacing code is understandable and matches how people actually refer to the orientation.

In the diffuser configurator, the two distance generators compute spacing as AreaLength (or AreaWidth) divided by position count plus one. They add SymmetricStepForMelnolial and round to one decimal. The width-based distance does this only when _currentWidthPositions is greater than 1 and otherwise falls back to _initialDistanceA. "Melnolial" is an unclear name for what is really the vertical orientation. It is the counterpart of SymmetricStepForHorizontal and of the enum check that picks width over length for vertical layouts. I am renaming the property to SymmetricStepForVertical and the enum member to eOrientation.Vertical. The arithmetic, the rounding and the 0.1 default stay as they are.

Because this is a rename of a public property and an enum member, every reference has to change together. That covers these call sites, the base classes in both the AirDiffuser and AirWaterSystem namespaces, and the EffectiveLength doc comment. Anything that stores the orientation by name, such as serialized settings or UI bindings, still needs a look, because an old stored value may no longer map. A test should confirm that the spacing values are unchanged for a given area and position count.